The test methods across the NoahData test suite carry numeric prefixes such as J1_ through J12_ in front of otherwise descriptive names. The prefixes add nothing for someone reading test output. They are inconsistent too: J4 and J6 are shared by several tests. Each test should be named only by what it checks, so results read cleanly.

The impedance/admittance test class in this file has four [Fact] methods named J7_ through J10_, for example J7_Impedance500_ReadsTympanogramsAndReflexes and J10_Session_WrittenAs501_ReadsAgainIntoTheSameData. The rest of each name already says what the test checks, so the prefix is only a label. It is unclear what the label refers to, and the numbering is not unique: J4 is used for three REM tests and J6 for two HIT tests. I'll strip the prefix and keep the descriptive part unchanged.

This is a pure rename. The method bodies stay the same, and xUnit finds tests by the [Fact] attribute, not by name, so nothing breaks. I need to do the same in the sibling test files for J1–J6, J11 and J12. Otherwise the suite ends up half renamed. After the rename I should check that no two methods in one class end up with the same name. I should also grep for any filter or script that selects tests by the "J" prefix, which would need updating. No new test is needed.